Across the FirstScene builder, each prefab that the game spawns over the network by id is set up by hand with the same three steps. It is mapped to its id, given a NetworkObject, and given a DestroyOnHostMigration. This repeats in the shop, the chests, the challenge statue, the boss room, the scrying glass, the item podests, the items and the arena manager. A helper that does this already exists but is scoped to the props file. The setup should be written in one place and shared, so that a new networked prefab cannot miss a step and the scene stays the same.

Right now the shopkeeper, the buy area, the 5-coins-for-key gimmick and every chest built by Chest each call Map(id, New(name, parent)) and then add NetworkObject and DestroyOnHostMigration one by one. The sibling files do the same for the sacrifice statue, the boss room, the scrying glass, the two choose-one podests, Item and the arena manager. The props file already has a private Networked(id, name, prefabs) that does exactly these steps, but it sits in that file among the prop helpers, so nothing else uses it. Every hand copy is a place where someone could forget DestroyOnHostMigration on the next prefab they add.

I'll move Networked next to New and Map in the shared helpers file, with a summary saying what it is for, and delete the copy in the props file. Since FirstScene is one partial class, any file can call it. Then I'll swap each hand-written block for a call. For the gimmick and the chests, the id and the name are the same value, so I'll pass it twice. The boss room sets its tag after creation, and the order against the component adds doesn't matter. Once the Fusion-using lines are gone, the props, items and arena files no longer need `using Fusion`, so I'll drop it there. This file still has other code, so I'll check its usings before touching them. I'm not adding a flag to skip DestroyOnHostMigration, because every caller wants both components.

The built scene should not change. A check should confirm that each of these ids still maps to an object with the same name and parent, and with exactly one NetworkObject and one DestroyOnHostMigration. It should also confirm that the boss room still carries the BossActivator tag.